When a device is unplugged, the program's removal notification sometimes appears late or out of order. The removal can finish, and later events can fire, before the UI has shown that the device is going away. The removal notice should always be up before the device finishes closing, so users see a consistent sequence of events.

Right now removeDevice calls raiseActivity with m_dlgRemoveStarted. That goes through RaiseOnUIThread, which probably posts to the UI context and returns at once. The worker then stops SMS for ISMS plugins and calls plugin.CloseDevice. The handlers for the removal-started event pump messages, so by the time they run the close and later events may already have gone through. The program can then show its removal notification after the removal is over. I want this one notification to block until the handlers have run. I don't want to change raiseActivity, because other callers probably depend on it being asynchronous.

I'll add a waiting variant that uses m_objUIContext.Send and calls each delegate from GetInvocationList through DynamicInvoke. Each call gets its own catch, so one failing handler doesn't stop the rest or throw back into the removal path. Exceptions are logged, unwrapped from InnerException when there is one. If the handler is null, there is no UI context, or we are already on the UI context, Send is unneeded or would deadlock, so I fall back to raiseActivity. A test should check that the handlers finish before CloseDevice is called.